The drainage mark command is inconsistent with the rest of the drainage tools. One of its class choices sets an accumulation class that the other drainage code does not use. Its check for whether a study is drawn for the surface also looks up a different record key from the one the study drawing writes. The effect is that marked zones get the wrong class and drawn studies can go undetected. Both should match the rest of the drainage code.

Today DrainageMarkCommand maps the keyword for CachedString16319 to AccumulationClass.Paved with drain set to false. Elsewhere the drainage code has settled on the class set Level, Pond, Natural and Trap. DrainageForms.ParseClass maps to Level, Pond and Natural, and the study report counts Pond and Natural. So Paved is probably a name that no longer fits, and I'm switching that choice to Level while leaving the drain flag at false.

The redraw check also scans model-space Inserts for app data under StringTable.DrainageStudySurfaceKey(). TerrainDrainage.DrawStudy tags its insert with the constant TerrainDrainage.StudyRecord, so I'll read that same constant here. That way the writer and the reader cannot drift apart. The check already compares surface names ignoring case, and that stays as it is. A test should draw a study for a surface, then run the mark with the surface name in different case and confirm the study is redrawn. It should also confirm that the CachedString16319 choice yields Level with drain false.